The domain manager has no way to copy domains to the clipboard and paste them elsewhere. A user who wants the same range or coded value domains in another geodatabase, or just a near-duplicate in the same one, has to rebuild each domain by hand. That means retyping every coded value and range bound, plus the field type and merge and split policies, and mistakes creep in. Copying should put the selected domains on the clipboard as text. Pasting should recreate them as new domains with the same name, description, field type, policies, range bounds and coded values.

This extensions class already holds helpers that work on domains and build results from them. Nothing turns a set of DomainDefinition objects into something that can sit on the clipboard and be read back. The domain manager works on in-memory definitions: RangeDomainImpl for ranges and CodedValueDomain2 for coded values. To copy and paste I need a text form that survives a round trip through the clipboard and holds everything needed to rebuild each domain.

I'll use XML through System.Xml.Linq, written as a root "Domains" element holding one "Domain" element per domain. It's easy to read, LINQ to XML makes both directions short, and attributes map cleanly onto the scalar properties: Name, Description, Type, FieldType, MergePolicy and SplitPolicy. I could reuse a geodatabase-native XML workspace format instead, but that drags in far more than the manager needs. A private format that matches the manager's own definitions keeps it simple. Each range domain gets MinValue and MaxValue attributes. Each coded value domain gets one child "CodedValue" element per entry, with Code and Name, walking indices 0 to Count-1 through GetValue and GetName.

Values have to be formatted with CultureInfo.InvariantCulture. Otherwise a decimal range copied on a machine with a comma separator fails to parse on another. A null Name or Description becomes an empty string, and so does a null coded-value name. Reading back, I parse the enums with Enum.Parse and pick the concrete type from DomainType.Range. Range bounds go through range.TryConvertValue so they match the field type, and they are assigned only if both converted. If either fails, the domain keeps its defaults rather than ending up half-set. Coded values go in through AddEntry with the code as a string, so I'm relying on AddEntry to do its own conversion; that still needs a check. I materialize the result with ToList so a bad attribute throws at parse time and not lazily inside the paste handler.

The domain manager UI still needs copy and paste commands. They should call XmlSerialize on the selection and DeserializeDomains on the clipboard text, and they probably need to handle name collisions and malformed clipboard content. A test should round-trip a range domain with decimal bounds under a non-invariant culture, and a coded value domain that includes a null name. It should also check that all four enum properties come back unchanged.